In GenerishiDecimalniSabiranje, the comment explaining how the wrong answer is built refers to "line 81" for the carry case. That reference is fragile and misleads readers as soon as lines shift. The comment should name the code it means directly.

GenerishiDecimalniSabiranje sums the fractional parts of PrviSabirak and DrugiSabirak into Razlomak. When Razlomak is below 1, Lazni1 becomes Rezultat+1f, which invents a spurious carry. Otherwise the other branch drops the 1, which mimics a forgotten carry. The comment above the if points readers to "line 81" for the carry case. Line numbers drift whenever anything above is edited, so the pointer will go stale. It makes a reader hunt for code that may no longer sit at that line. Naming it "the else branch" stays true wherever the code moves and matches the if/else structure right below.

This is a wording-only fix. Behaviour, the Razlomak<1 condition and the values of Lazni1 do not change, so no test is needed beyond the code still compiling. Other comments in the project that cite line numbers probably deserve the same treatment, but that still needs a look.